Saving a reminder in the Panel window builds its SQL by gluing the description, type, alert text and a formatted date string into the statement. That relies on manual quote doubling and on the date format matching what the database expects. Descriptions or types containing quotes, Arabic text, or a differently configured date format can then be saved wrongly or fail. Reminders should save and update reliably whatever text or date is entered, on both SQL Server and Access.

Right now the Save handler in FrmPanel doubles apostrophes in Desc and PType by hand. It formats SDate with S_Date into a quoted string, drops Alert.Value in as raw text, and leaves SAlert.Text unescaped. It then passes the pieces to Data_Insert or Data_UpDate, which assemble the statement. Any mismatch between S_Date and how the server or Access reads dates corrupts the stored date, and every field depends on the escaping being done correctly. I want to send the values as typed parameters through the shared Data_Run helper, the same way FrmFixed now writes List. The INSERT and UPDATE become full statements with @P0 and the following placeholders, and the raw control values are passed in.

On Access the placeholders are probably rewritten to positional "?", so the argument order must match the order of the placeholders exactly. In the UPDATE, NumRec goes last to line up with @P5 in the Where clause. Alert.Value is a Decimal from the NumericUpDown, so I pass CInt of it to keep the column an integer. I pass SDate.Value.Date so no time part gets stored. The hand-escaping variables go away, and the class summary should mention Data_Run instead of Data_Insert and Data_UpDate. A test should save and then edit a reminder whose description and type contain apostrophes and Arabic text. It should check that the date reads back unchanged on both database types, and that an update touches only the row with Number equal to NumRec.